Several public members across the Blackbox, OscilloScope and chart-control code are misspelled, for example ErrorCodeVisiable, TriggerPositonText, the Visiable flags on channels and trigger conditions, TriggerSetupVisiable, ContinousSampleText and singleSimpleRating. These typos leak into XAML bindings and into every caller, which makes the API awkward to use and easy to mistype. The names should be spelled correctly everywhere they are declared, passed and bound. Behaviour stays exactly as it is now: the same values are shown, hidden and computed, and the trigger-condition and error-code visibility rules do not change.

In SampleConditionViewModel the constructor takes errorCodeVisiable and copies it into ErrorCodeVisiable. It fills TriggerPositonText from StringResource.TriggerPositionText, so the resource key is already spelled correctly and only the property is wrong. OnTriggerModeChanged sets parent.TriggerCondition.Visiable to TriggerMode == 3 and ErrorCodeVisiable to TriggerMode == 2. I rename these members to ErrorCodeVisible, TriggerPositionText and Visible and keep every expression and comparison as it is. The same typo runs through the trigger-condition view model, the chart channel class, ChartControl's SetAnalogVisiable and SetDigitalVisiable, the painter's Refresh parameter, MainViewModel's TriggerSetupVisiable, and SampleViewModel's ContinousSampleText and singleSimpleRating. A partial rename would break compilation or quietly break bindings, so I do all of them together.

C# references fail at compile time, but the XAML binding paths are strings. A binding left on ErrorCodeVisiable or TriggerPositonText would fail silently at runtime and the control would simply lose its text or visibility. Every .xaml file that binds these names still needs a search and an update. MainViewModel's TriggerSetupVisible property, and any PropertyChanged notifications raised with string names, need the same check. I could add obsolete aliases under the old names instead, but these are internal view models, so a clean rename is simpler and leaves no second spelling behind.

The trigger-condition constructor sets Visible to true before assigning the incoming value. I keep that ordering and only rename the comment. Tests should confirm three things: ErrorCodeVisible becomes true only when TriggerMode is 2, TriggerCondition.Visible becomes true only when TriggerMode is 3, and TriggerPositionText carries the TriggerPositionText resource string. A quick run of the UI would also catch any stale binding.